In the NF-e sending routine, several local names do not match what the values really are, and that misleads anyone reading or changing the flow. The URL taken from position 4 of the ERP's parameter string is named as if it were the correction-letter endpoint, but it is the one used to query the authorization receipt. The certificate identifier is named as a serial number, though it is a CNPJ. The TLS flag has a misspelled name, and the second value returned when fetching the certificate is called an error. Rename these to match their meaning, without changing behavior.

The routine splits the ERP's parameter string into retornoParam and pulls fixed positions into locals. Position 4 goes into UrlCartaCorrecao, but the only place I find it used is the call to EnviarNfeSEFAZ that posts conteudoConsultaStatusXml, the receipt/status query after sending. That is the return-authorization service, not a carta de correção. Position 14 is stored as CertificadoSerial and passed to CertUtils.ObterCertificado. In the sibling MDF-e, event and other senders that value is treated as a CNPJ, and the ERP sends the same thing here. The flag at position 15 is spelled UtilizarTSL, where TLS is meant.

Each ObterCertificado call deconstructs its tuple as (certificadoAssinatura, erro). The other senders have been using msgErro or even certificadoUtilizadoNome for that second slot. From how the module is being aligned, that slot probably carries a certificate expiry notice rather than a failure. A failure would surface through resultado. So I'm calling it msgVencimento at all three call sites in this file: the signing call with true, and the two sending calls with false. That matches what the other files now use.

I'm only renaming, not restructuring. The index reads, the Length > 15 guard on the TLS flag, the "True" comparison, and the arguments passed in each call stay exactly as they are. A wider cleanup, such as parsing the parameter string into a typed object or moving the repeated store-open/obtain/close pattern into a helper, would be tempting. But it would change several code paths at once and make review harder. Consistent names across the sibling senders come first.

Because these are locals, the compiler catches any reference I miss. I still need to check the rest of the method for later uses of UtilizarTSL, CertificadoSerial and UrlCartaCorrecao, probably where the TLS protocol is configured or where the consultation URL is reused, and rename them there too. Each `using` block declares its own tuple, so reusing the name msgVencimento in separate scopes does not clash. The variable is still unused after the call, which is as it is today. I'm not adding handling for it as part of this change. The comment documenting the field order in the NFS-e sender is being corrected in the same spirit, and I should check whether any comment here also mentions the old meanings.

A test should confirm that behavior is unchanged. Given a parameter string with distinct markers at each position, position 4 must still be the URL the receipt query is posted to, and position 3 the send URL. Position 14 must still be the value handed to ObterCertificado on both signing and sending. The TLS flag must be true only when a sixteenth element exists and equals "True", and false when the string has exactly fifteen elements.